Several test classes each read the app's saved PlayerPrefs file in their own way. Some keep a private helper and others read the file path inline. The copies don't behave alike. One returns empty text when the file doesn't exist yet, while another throws. Reading saved prefs should work one way across the suite, and a check made before the app's first save should see empty prefs instead of failing.

In this test class, a static Prefs(App) builds the path from app.Data and "PlayerPrefs.txt", and returns the file's text or "" when the file is missing. That fallback matters here. The tutorial test asserts DoesNotContain "pk_vr_tutorial\ti:1" before any trigger, which is probably before anything has been saved. DevToolsTests has its own Prefs that calls File.ReadAllText with no existence check. Two other test classes repeat File.ReadAllText(Path.Combine(app.Data, "PlayerPrefs.txt")) inline. The same knowledge is spread across four places, and an early read in the non-guarded copies would throw.

I'm moving the tolerant version onto App as an instance method, Prefs(). Data already lives on App, and callers already use App members such as Restart. Every call site becomes app.Prefs(), and the private copies in this class and in DevToolsTests go away. I'm keeping the File.Exists fallback rather than the throwing form, so a "nothing saved yet" check reads as a plain DoesNotContain. A missing file stays indistinguishable from an empty one, which suits these assertions. The existing assertions on tutorial, booster, progress and contest keys already cover the behaviour, so no new test is needed.